When a player beats their survival or practice high score, the game submits the wrong number to the Google Play leaderboard. It sends a value read from a separate float preference, "HighScore", instead of the score just achieved. That value can be stale, zero, or from another mode. The leaderboards therefore show scores that don't match what the player sees in the fail popup. Each mode's leaderboard should receive the new high score the player just set.

In the survival branch, the code saves the run's score under "SurvivalScore". It then compares the score with the mode's integer high score ("SurvivalHighScore" or "PracticeHighScore") and, if the score is higher, stores the new value. The submission call then ignores that integer. It passes Mathf.CeilToInt(PlayerPrefs.GetFloat("HighScore")) instead, a float key these branches never write. If nothing else sets "HighScore", GetFloat returns its default and the leaderboard gets 0. If something else does set it, the leaderboard gets a number unrelated to this mode. The comment above the survival block even states that the submitted value comes from the float key, so it has to change as well.

The simplest fix is to pass the local score. Inside the branch it equals the value just written to the mode's high-score key. Re-reading it with PlayerPrefs.GetInt would give the same result with an extra lookup. Keeping the call inside the "beaten" check is right, because submitting only on a new best matches how the leaderboard is meant to work. Ties do not submit, since the comparison is a strict less-than. I'll reword the comment to say the new high score is handed on. A test should check that a new best in each mode submits exactly that score with the matching leaderboard ID, and that a score at or below the stored best submits nothing.